The realtime test class has an end-to-end test that starts a supervisor with a file watcher on a temp folder, writes a PowerShell script and waits for an incident. It depends on OS file notifications, polling loops and a fixed pause, because a source reports running before its watchers are actually in place. That makes it slow and prone to intermittent failure. I want the realtime tests to hold only deterministic checks of the behaviour, correlation and response logic, so that a red run means a real regression and not a timing race.

Today FileWrittenUnderWatchedFolderBecomesAnIncident builds a ProcessTable, a ProcessTerminator and a RealtimeScanner over PeAnalyzer and ScriptAnalyzer with a 100 ms Quiet window. It wires them into a RealtimeSupervisor with a FileWatcherSource on the temp directory and a private Sink that queues incidents. It then polls up to 50 times at 100 ms for WatchingFiles, sleeps another 500 ms, writes actualizar.ps1 and polls up to 100 times for the sink to fill. It even builds a diagnostic string from the supervisor's health and the scanner's counters so that failures can be explained. That string, together with the comment about sources counting as running too early, shows the race is understood and not fixed.

The cause is structural. The test depends on the operating system delivering a watcher event, on the quiet-window debounce, and on the supervisor's idea of "running" matching the watcher's real state. I could lengthen the delays or switch to a shared wait helper such as TestData.Until, which other test files are moving to. That only moves the threshold, though, and the race is still there. A proper readiness signal from the source would mean changing production code just for a test. Dropping the test keeps the suite honest and fast. Other heavy end-to-end tests, such as the full EICAR scan-to-quarantine test, are being cut in the same pass.

Removing the test leaves its support code unused. That covers the Sink class and the imports for System.Collections.Concurrent, Fortress.Engine.Engines, Fortress.Engine.Scanning, Fortress.Realtime.Sources and NullLogger. I still need to confirm that the remaining tests in this class, starting with DefaultRulesFireOnDisguisesStartupAndMassChangesButNotOnOrdinaryActivity, need none of them. The imports for Fortress.Engine, Fortress.Realtime, Behavior, Correlation and Response stay.

What I lose is a check that a malicious script written to disk reaches an incident as a Suspicious file item. The script detection itself is probably covered by deterministic analyzer tests, but that needs a look. The class should still compile cleanly and pass without touching file-system notifications or fixed sleeps, and the temp directory cleanup in Dispose stays as it is.